The repair report for a material, filtered by date range, should show the human-readable name of each repair reason (the secondary defect) on its rows. Without that name, users reading the report cannot tell why items were sent for repair.

Only a test is being written here. No other code file changes with it, so either the repair report already carries the reason's name or this test will expose that it doesn't. I can't be certain how Temp_ShowEx.GetRepairReportData2 builds its DataTable. It probably links a material to work orders through PlAssemblyPlanDetailEx, then to QlBadAcquisitionEx rows flagged IsRepair, and resolves SecondPoor against SyRPoorEx. I'll check the query before relying on a "Name" column.

The test pins down that chain from start to finish. It saves a SyRPoorEx reason named "Resewn", an assembly plan detail tying a unique order to a unique material code, and one repair record inside the June 2031 window. The order code is cut to 10 characters, probably because of the column width. Then it asserts there is exactly one row and that its "Name" is "Resewn". Using unique codes and a far-future date keeps other data out of the result, which makes Single() reliable. It also needs System.Data imported for DataTable and DataRow.